tri3d_t.Area returns twice the real triangle area. For example, corners (0,0,0), (1,0,0), (0,1,0) give 1 when the answer should be 0.5. Its doc comment describes this doubling as intended. Area should return the true geometric area, so callers that sum or compare areas get correct values.

Right now Area takes the edge vectors p1−p0 and p2−p1, crosses them, and returns the cross product's Length. That length is the area of the parallelogram the two edges span, which is double the triangle's area. The summary comment even states this doubling as deliberate, which makes the name misleading. I want Area to mean what it says. I'll halve the length and rewrite the summary so the example gives 0.5.

The other option is to leave the property as it is and tell callers to halve it themselves. That keeps a trap in place, so I'm fixing the property instead. Any code that currently relies on the doubled value, for instance by dividing by two itself or comparing against a doubled threshold, probably needs a look so it doesn't end up halving twice. Degenerate triangles still give 0.

Tests should pin the value down. For the right triangle with legs 4 they should expect 8. When that triangle is split by weights, the pieces' areas should add up to that total, e.g. 6 for the positive side.